The role board component panel no longer builds, because the "no component selected" member of `RoleBoardCompoentType` has been renamed in the enum definition. The panel still needs to skip hiding and refreshing when nothing is selected, using the enum's current naming.

`UIRoleBoardComponent` tracks the active sub-panel in `_type`. `_HideCurrent` hides `_comDic[_type]` only when `_type` is not the "none" sentinel and the dictionary contains that key. `_RefleshType` uses the same sentinel check before it looks up and shows a component. Both compare against `RoleBoardCompoentType.NONE`. The enum's members now follow a `COMP_` prefix scheme, so the sentinel is `COMP_None` and the old reference fails to resolve. The fix is a straight rename of the sentinel at both comparison sites. The logic stays exactly as it is.

I'm keeping the explicit sentinel check instead of relying on `ContainsKey` alone. In `_RefleshType` the none case probably skips branches beyond the lookup, so dropping the check could change behaviour. I still need to search for any other references to the old member, such as where `_type` is initialised or reset, and update them the same way. A test should confirm that with `_type` set to `COMP_None`, neither method touches any component.